The parameter enums have been renamed across the platform. ParameterDataType now uses names like DateTime and TimeSpan in place of TYPE_DATETIME and TYPE_TIMESPAN. ParameterConstraintMode's "always run" member is now called Transaction instead of All. The sum constraint still uses the old names, so it no longer builds with the rest of the code.

It should use the new names everywhere and behave exactly as before:
- a Transaction-mode call always runs the check;
- DateTime and TimeSpan operands are validated the same way as now;
- the three parameter setters reject the same data types as now.

The sum constraint's Validate returns true early unless the call mode is the special "always run" member or matches the constraint's own mode. That member is currently ParameterConstraintMode.All. After the early return, Validate sorts the three parameters into integral, floating-point or mixed DateTime/TimeSpan sums, using ParameterDataType.TYPE_DATETIME and TYPE_TIMESPAN. The first, second and sum setters each accept only integral, floating-point, DateTime or TimeSpan parameters and throw ArgumentException for anything else. Those type checks also use the old TYPE_ names.

The enums themselves have been renamed elsewhere, along with related ones:
- All becomes Transaction, and pre becomes Immediate;
- TYPE_DATETIME becomes DateTime and TYPE_TIMESPAN becomes TimeSpan;
- Reference becomes Object, and ParameterAccess.Set becomes Write;
- DataDescriptorCategory members get descriptive names.

The sibling constraints are being moved to the new names at the same time. One of them also compares against the "always run" mode, and its comment changes from All to Transaction. This file has to follow, or it won't compile. The work is a mechanical swap of member names, plus updating the comment above the mode check so it names Transaction rather than All.

I could instead add obsolete aliases to the enums so old call sites keep compiling. I'm not doing that. Aliases with duplicate values break switch statements that list both names. They also leave two spellings for the same thing. The renamed call sites in the storage writer and in Parameter<T> show the project is committing to the new names outright. Updating this file directly is smaller and matches what the neighbouring constraints do.

The main risk is semantic drift. I'm assuming Transaction takes over All's role of forcing the check regardless of the constraint's own mode. The sibling constraint's comment treats it that way, but the enum definition still needs a look to confirm the rename didn't also change the value or meaning. The same goes for DateTime and TimeSpan: they probably keep the old members' values, but I should check, especially for anything serialized.

The branching must stay exactly as it is:
- DateTime + TimeSpan = DateTime is accepted.
- TimeSpan + DateTime is accepted only when the sum is a DateTime.
- TimeSpan + TimeSpan must produce a TimeSpan.
- Any other combination of these types sets the flag that makes Validate throw rather than return false.

The setters' type guards must also keep rejecting non-numeric, non-temporal types with the same message text. The dateTimeAndTimeSpanSum expression is the easiest place to slip. It has six comparisons, and each one must keep its DateTime-or-TimeSpan pairing for the first, second and sum operand.

Beyond this file, other constraints or callers that still use All, pre, TYPE_DATETIME, TYPE_TIMESPAN or the other retired names need to be found and updated too. A full build will flag any I miss.

Tests should pin down the following:
- Validate with Transaction runs the check even when the constraint was created with a different mode.
- A non-matching, non-Transaction mode returns true without checking.
- DateTime plus a TimeSpan equal to the stored sum passes, and a wrong sum fails.
- The same two results hold for TimeSpan plus DateTime.
- A TimeSpan sum such as 1:30 + 0:45 = 2:15 passes.
- DateTime + DateTime throws.
- Assigning a string-typed parameter to any of the three setters throws ArgumentException.